In CoinBehaviours, the list that receives particle collision events has the name `pars`. The name says nothing about what the list holds, so the collision handling is harder to read than it needs to be. The field should get a name that says it holds collision events. Behaviour must stay exactly as it is today.

CoinBehaviours creates a List of ParticleCollisionEvent in OnEnable and stores it in the private field `pars`. In OnParticleCollision it fills that list through ParticlePhysicsExtensions.GetCollisionEvents. If the count is greater than zero, it spawns one coin with SmartPool at the first event's intersection and initialises the coin's CoinFly with coinNumber and typeGUI. The name `pars` is unclear. It could mean "particles" or "parameters", and a reader has to trace the GetCollisionEvents call to learn that it holds collision events.

I will rename the field to `collisionEvents` wherever it appears: the declaration, the allocation in OnEnable, the GetCollisionEvents argument and the index into the first element. A purely local rename is enough because the field is private, so no other class can depend on the name. Unity also does not serialize it, so no saved data is affected. The single-coin-per-call rule stays, along with its comment. This is a rename only, so there is no new behaviour to test. A quick manual check that coins still spawn at the hit point is enough.